The handler for the hex checkbox on the "user get" address is called OnUsetGetHexa, a typo. The hex-parsing code also uses an alias named Global for NumberStyles, which misleads readers. Both names should say what they are, with no change in behaviour.

Right now the Toggled event of chkUserGetHexa is wired to OnUsetGetHexa. That method switches labelGetAddress to "Address: 0x" when the box is checked, and the hex parses call System.UInt16.Parse with Global.HexNumber. Global is an alias for System.Globalization.NumberStyles, so the name suggests something global and hides what the value is. Its sibling handlers are spelled OnUserSetHexa and OnUserGet, which makes the typo stand out.

I'm renaming the method to OnUserGetHexa and the alias to NumberStyles. The alias could simply be dropped in favour of a using of System.Globalization, but keeping an alias with the real type name is the smaller edit. The method and its event hookup live in separate files, so I have to change both together or the build breaks. If some other code refers to the old method name, probably a designer file, it needs a look. A useful test checks that toggling chkUserGetHexa still changes the label and that a hex address such as "FF" still parses to 255.